The car upgrade and downgrade methods in the bus script (the big, mid and small car changes) store their DOTween scale tweens in throwaway local variables, `a` and `b`. Only `a` is used again, and only to attach a completion callback. `b` is never read at all. This clutters three short methods and raises compiler or IDE warnings about unused locals. It also makes a reader wonder whether the tween handles are meant to be kept, killed or checked later. The methods should read cleanly with no unused or single-use locals. The visible animation, its timing and the model swap must stay exactly as they are today.

Today changeBigCar, changeMidCar and changeSmallCar each start a DOScale tween on the car's transform toward 1.25. The tween is assigned to a local `a`, and the next statement calls OnComplete with OnCompleteBig, OnCompleteMid or OnCompleteSmall. The big and mid variants also scale the "shengji2" or "shengji1" child to 0.0575 over 0.2 seconds and assign that tween to `b`, which nothing ever uses. The variables carry no state beyond the statement that follows them, so they are only noise.

I want to chain OnComplete directly onto the SetEase call and drop the assignments entirely, including the one to `b`. DOTween's fluent methods return the same tween, so chaining is the same as setting the callback through the variable. The callback is still attached in the same frame the tween is created, before it can run. The 0.1-second SetDelay on big and mid, the absence of a delay on small, the Linear ease, and the child-scale tween all stay unchanged. The SetActive off/on toggle of the effect object, which restarts its particles, also stays unchanged. I'm not keeping the handles "just in case" because nothing kills or queries these tweens. Holding an unused reference would only imply a lifecycle that does not exist.

The same single-use-local cleanup applies in a few sibling spots in other files:
- A force-position vector is initialised to zero and then immediately overwritten.
- An int is set to 0 and then reassigned from MathUtil.randomArrayByValue.
- The skin PlayerPrefs strings are held in temporaries before Split, next to an unused skinName array.

These are plain refactors with no behaviour change. A check should confirm that each car change still grows the car to 1.25 and fires its swap callback after the tween, and that the level-up child still scales and restarts its effect.